Opening a saved cube model can fail when its measure selection refers to a measure (its type or generic field) that is not defined on this workstation, or that the user may not view. The loading code already expects a check for this, but the check does not exist yet. Such a measure should be dropped from the selection and the user told why, with a separate message for a confidential measure. The model should still open with the remaining measures.

When the model's measure selection is loaded, the code probably walks a copy of the selection, `Ui_Dt`, row by row. For each row it checks `FieldName_Typ`, and only if that passes it checks `FieldName_Gen`. The helper it calls is missing, so I need to write it. It must return true when the field name is empty or when `_dt_MesureRef.FindByFieldName` finds it. Otherwise it must remove the row and report the problem.

I remove the row from `_dt_MesureSelect` by `CubeName`, not from the table passed in. The caller is iterating `p_dt`, so removing rows from it would disturb that loop. That is also why I keep `p_dt` as a parameter even though the body does not need it. The helper then returns false, and the caller's short-circuit skips the `FieldName_Gen` check. That matters: a second failure on the same row would look up a cube name that is already gone. `FindByCubeName` would then return null before `Rows.Remove` is called.

For the message I use title `_#0143`. If `_App_Cube.ListeMesuresConfidentielles` contains the field, I show `_#1612` followed by `_#1613`, which says the user is not allowed to view the measure and should contact their administrator. Otherwise I show `_#0566`, which says the measure is not defined on this workstation and has been ignored. Both messages use `Get_Libelle_Mesure` for the measure name and are shown with `MessageBoxImage.Information`.

Tests should cover four cases. An empty field name returns true and changes nothing. An unknown type field removes exactly one row, shows the "ignored" message once, and never reaches the generic check. A confidential field shows the confidential message. A row whose type is known but whose generic field is unknown is removed once.